The "Clise" menu item does nothing when clicked, and keyboard input never reaches the Direct3D scene. Clicking that item should close the window. Pressing and releasing keys anywhere in the form should be passed to the native layer so scenes can respond to the keyboard.

Today the designer setup gives cliseToolStripMenuItem a name, a size and its "Clise" text, but nothing handles its Click, so it is dead. The form wires FormClosing and Load only. Key events go to whichever child has focus, which is probably the panel or the menu, so the form never sees them and SelvoZaDllD3D_OnKey is never called. I'll hook the menu item's Click to a handler that just calls Close(), which lets the existing Form1_FormClosing cleanup run. For keys I'll set KeyPreview on the form and handle KeyDown and KeyUp at form level. Each handler sends the KeyCode to OnKey, with 1 for press and 0 for release. Handling keys on the panel instead would miss presses whenever focus is elsewhere, which is why I'm not doing it that way.

The handlers live in the code-behind, and the designer file only wires them up. A test should raise OnKeyDown and OnKeyUp on the form and check the logged OnKey lines, including the key code and the 1 or 0 state. It should also check that clicking the item closes the form.